Items placed on the battlestation's fourth turret slot face the wrong way. They point inward instead of outward from that side, and they drop the prefab's own rotation. Slot 4 should orient its item outward and keep the prefab's built-in rotation, like the other slots do.

In the slot-placement code, each slot composes the station's `transform.rotation` with a fixed Euler angle. Branches like `hangar1` and `turretSlot3` then multiply by `turret.transform.rotation`, so the prefab's authored rotation is kept. The `turretSlot4` branch uses -45 degrees and stops there. That angle points the item at the station instead of away from it, and any rotation baked into the prefab is lost. The nearby comment even admits only "most" slots keep the prefab rotation. The fix is to make slot 4 match its siblings: flip the angle by 180 degrees to 135 and append `turret.transform.rotation`. I'll also change the comment so it says every slot keeps the prefab rotation. I'm not special-casing anything, because consistency across the branches is the point.

The placement test needs the prefab to carry a non-zero rotation, for example 10 degrees about z. Otherwise dropping the prefab rotation is invisible. With that in place, the expected z angles become 190 for Hangar1, 235 for TurretSlot1 and 145 for TurretSlot4. The old slot-4 expectation of 315 has to go.